The title screen tests cover registration, login and the login bonus, but they leave four other title-screen behaviours untested. The first is the clear-cache flow, which should delete masters, downloaded stage layouts and the Unity cache and then force a fresh download. The second is linking and unlinking a Facebook account, including a cancelled sign-in. The third is the Android back key, which should close an open menu or else ask to quit. The fourth is recovery after the server was unreachable. I want regression tests that drive these flows end to end against the local game server.

The title test class already uses a GameRun harness. It can register and log in, reboot the game, tap named buttons, wait for screen text or a condition, and read the in-process GameServer's users. The existing tests only check the login path. The other buttons on the title screen (ButtonClearCache, ButtonFacebook, ButtonStart after a failure) and the back key are not exercised, so a regression in any of them would pass unnoticed. I am adding four end-to-end facts to the same class, not unit-testing the managers directly. The behaviours I care about live in how UI state, fades and server calls interact, and GameRun already models that.

For clear cache, I log in and reboot so the masters and the Unity cache exist. I also plant a dummy stage file under GameDataManager.PATH_PUZZLE_LAYOUT, so the stage directory is known to exist before the tap. After confirming the dialog, I wait until GameDataManager.IsExistsAllMasters() turns false, not a fixed number of frames, because deletion may span frames. Then I assert that both the stage directory and UnityCache are gone. Tapping start must then show the download screen, which proves the game really treats the data as missing.

For SNS, the first Facebook tap with no account configured is a cancelled sign-in. I tap twice to make sure a repeated cancel does not get stuck. Both the client's PlayData.SNSStatus and the server user's account_type must stay unlinked. Then I inject an account with FB.SetAccountForTest and wait for FACE_BOOK. I reset that account in a finally block so a failing assertion cannot leak a fake login into later tests. The server should record account_id "fb-1". Tapping again should offer to unlink, and confirming should return both sides to NONE/0.

The back-key test has the most timing edge cases. UIStateController ignores input inside its click interval. So before each "back" I wait for IsPastClickInterval(), and the second time also for FadeManager.IsFadedIn(), because a back press during the fade after closing the menu would probably be dropped and the test would flake. The first back must close the clear-cache dialog rather than open the quit prompt. The second must show the quit prompt. Quit must stay false until Yes is tapped, and then become true after a few frames.

For the network case, I stop the server, tap start, and expect the connection error dialog. After dismissing it I restart the server on its same port, since the client presumably keeps the configured address. A second start must reach the field. This checks that a failed request leaves no stuck state that blocks a later try.

The screen strings in the waits are prefixes of the dialog text as the player renders it, quoted where a message begins. I need to confirm they match the current localisation. No production code changes with these tests. If one fails, that points to a real bug to fix separately, not to weakening the test.